The code that builds the test scene wires up the same promotion widgets twice: the promo popup and the game-over panel each create an ad title label, an ad description label and an ad icon sprite and store their transforms in three fields. The locomotive builder also creates its object node by hand, when a general node builder already exists. If one copy changes and the other does not, the scene quietly stops matching what the controllers expect. I want each of these pieces built in one place, with the resulting objects, names and references left exactly as they are.

Right now the popup section adds a PromoController to popUps.UserDialog_List[6]. It then calls Add<dfLabel> for "Ad_Title" and "Ad_Desc" and Add<dfWebSprite> for "Ad_Icon" under the promo's transform, and keeps each .transform in Ad_Title, Ad_Desc and Ad_Icon. The game-over section does the same three calls under `over` and fills the fields of the same names on gameOver. Nothing makes these two copies agree except that someone typed them the same way twice.

I'll add a small static helper in the builder class that takes a parent Transform and returns the three transforms as a tuple. Both call sites then become a single deconstructing assignment. The other option is a method that takes each controller and assigns its fields. But PromoController and GameOver_Controller share no type, so that would need two overloads or reflection. Returning the transforms keeps the helper ignorant of both controllers. C# evaluates a tuple literal left to right, so the children are still created in the order title, description, icon. Sibling order under each parent stays as it is now. The project needs to accept value tuples, which I should confirm for the targeted language version.

For the locomotive, the code currently uses Put to place an Obj named "Node_" + type with an ObjectNode at local (0, 0, 0) under the Loco_Parent. It then sets ObjType and hands the node to DynamicLocomotive_Controller.PrefabNode. I want to call the existing Node helper with lane 2 and z 0 instead. That only holds if Lane(2) comes out as 0 and Node names the object "Node_" + type, sets ObjType, and returns the ObjectNode. I still need to read Node to be sure of all three, and then leave a comment saying why lane 2 is passed. If Node also adds components or tags the object, the locomotive node would change, and I'd rather keep the hand-written version than accept that.

Other files in this round turn inspector fields that nobody tunes into constants. Examples are Gravity, StumbleWindow and CrashDelay in Player_Controller, SuperSize in TakeScreenShot, and the two volume values in MusicManager. None of them are touched here: the builder never sets them. This file only needs the deduplication.

A test should check that the promo dialog and the game-over panel each end up with children named Ad_Title, Ad_Desc and Ad_Icon, in that order. The first two should carry dfLabel and the third dfWebSprite, and each controller's fields should point at those transforms. For the locomotive, it should check that PrefabNode is a child of Loco_Parent named "Node_" + type at local origin, with ObjType equal to the given type.